The client-line logic in ClientsManager is hard to read and review. Local variables carry meaningless names like num, num1, intList, intList1 and index1. The code is cluttered with explicit UnityEngine.Object casts on null checks, (object) casts on yield returns and log strings, (double) casts, and delegates wrapped in new Action or new ClientManagerIDCall. TriggerRequestType also holds locals it never uses. I want the file cleaned up so the ordering, drawing and shop-open logic reads clearly, with no change at all to how clients are chosen, served or hidden, or to when the shop closes.

ClientsManager runs the customer line. TriggerTimeRefresh draws ClientsCount distinct clients from a candidate index list. SetData gives every appearing client one order, then scatters the leftover total at random, capped at 3 per client. FillClientWithData builds the recipe, product and request arrays for each client. DrawClients and the hide callbacks decide when the door crowd exits and when the shop closes. All of that works, but the names hide the intent. In SetData, num1 is really the number of orders still to hand out and intList is the per-client order count. Both DrawClients and CallNextClient count non-appearing clients in a variable called num or num1. Reading a condition like num1 + 1 == clients.Count means first tracing what num1 counts.

The fix is renaming, plus dropping syntax noise. I'll use appearing and orderCounts with ordersToHandOut in SetData, candidates and pick in TriggerTimeRefresh, requestTypes, recipeTypes, productIndices and product in FillClientWithData, and hiddenClients in both counting loops. I'm keeping the loop shapes, the order table (5→8, 7→10, 8→12, 10→14, default 5) and the retry loops exactly as they are. This is a readability pass, not a redesign. Folding the two hidden-client counts into a helper is tempting, but that adds surface area, and the goal is to leave behaviour and structure untouched.

The casts have to go carefully. Comparisons such as (UnityEngine.Object)mainClient != (UnityEngine.Object)null route through Unity's overloaded equality, which also treats destroyed objects as null. Writing mainClient != null keeps that only if Client, and the type of SoundSettings.instance, derive from UnityEngine.Object. That is probably true since they look like MonoBehaviours, but I need to check both declarations before I rely on it. The clients[index] != null check in TriggerTimeRefresh falls under the same condition. The delegate wrappers are safer. A method group converts to the same delegate type, and for the static OnClientSatisfied event, -= this.DropSuccess removes a delegate equal to the one added, so the unsubscribe in OnDestroy still works. The (double) on Random.Range(35, 60) is implicit, and yield return new WaitForSeconds(...) needs no object cast.

TriggerRequestType has two unused locals, requestType and OrdersLeft. OrdersLeft is a plain read and can go. requestType reads client.requestTypes[i], though, so removing it also removes an index access that would have thrown if that array were shorter than RecipeTypes. I expect FillData to keep the three arrays the same length, but that is worth confirming in Client.

Some things stay as they are for now and should be flagged separately rather than slipped into this pass. FillClientWithData's product retry loop never ends if a recipe has fewer than TotalSteps products. The candidate draw fails if fewer than ClientsCount candidates exist. The tutorial branch computes an unused recipe. Changing any of these would change behaviour, which falls outside a pure cleanup.

To pin this down I'd test SetData for each table size. Order counts should sum to the expected total with every entry between 1 and 3. FillClientWithData should yield distinct product indices per client. TriggerTimeRefresh should mark exactly ClientsCount clients, never id 0 before the tutorial ends. DrawClients should fire the crowd exit when one client remains and close the shop when none can appear outside the first tutorial. A check that destroying the manager unsubscribes DropSuccess would also guard the event change.